When a pedestrian dies (shot down, run over, blown up, thrown through a window, drowned, and the other death sequences), its motor ends up with a flag whose name says "draw on facade", not one that says the motor is dead. Other motors mark their own death with different, unrelated flags. So nothing can ask a motor "are you dead?" and get the same answer for every kind of entity, and the drawing flag may be set by accident. Every pedestrian death path should mark the motor as dead in one shared, clearly named way.

Every death entry point in CMotorPeaton ends the same way. It clears m_bApartableInterno, sets m_bPalmando, often sets m_bHaTerminadoDePalmar, and then calls ActivaFlags with TFlags.DIBUJA_EN_FACHADA. Some of these paths also put the bicho into FST_CAYENDO and start a free animation sequence (680, 228, 266, 270). Others go through the explosion and run-over state, the flying-through-the-air states, or the underwater-death setup that sets m_bMuertoBajoAgua from EsTerrenoSubmarino. The flag is the only part of this common tail that does not belong there. Judging by its name it is about rendering on a facade, not about the motor's life state. Yet all ten sites set it shortly after m_bPalmando, so it is clearly being used as the "this motor is dead" marker.

The other motors show the same problem in other forms. CMotorGlobo::Muerete sets IGNORA_CHOQUES_BICHOS before moving to STIN_MUERTO. CMotorLanchaMotora sets FLG_NO_HACER_NADA. Each motor picked whatever bit fit its own flag set. Code that wants to know whether a motor is dead therefore needs per-type knowledge. Worse, a reader of the pedestrian motor sees a drawing flag and cannot tell whether the renderer is meant to react to it. If some drawing code does test DIBUJA_EN_FACHADA, dead pedestrians are probably being drawn differently by accident. I still need to check who reads that flag.

The fix is to give CMotor one shared set of motor flags, FlagsMotor, with FL_MOTOR_MUERTO for death and FL_MOTOR_ACTIVO for the "moving" state that the globo and lancha currently call ENMOVIMIENTO and FLG_EN_MOVIMIENTO. Then every death path sets FL_MOTOR_MUERTO. I could instead keep each motor's TFlags and simply choose a better-named bit in each. That keeps the fragmentation, though, and any shared query would still need a switch on motor type. A single enum on the base class is the only way a caller can test death uniformly. In this file the change is mechanical: each ActivaFlags call in a death path switches to FlagsMotor.FL_MOTOR_MUERTO, and the surrounding state changes stay as they are.

The globo and lancha motors need the same treatment in their Muerete and SetEstado switches. Their ENMOVIMIENTO and FLG_EN_MOVIMIENTO toggles become FL_MOTOR_ACTIVO, including the branch in the globo update that turns movement off while the entity sits inside a habitaculo. The inventory interface's ally-flag checks (FLAG_BIT_TACTICO_ESTA_EN_EL_COCHE, FLAG_BIT_CHINO_MONTANDO, FLAG_BIT_PUEDE_NARCOTIZAR) move to TInfoAliado constants in the same pass. Any reader that tested the old per-motor bits to detect death also has to move to FL_MOTOR_MUERTO. I need to search for those readers, as well as for anything that still tests DIBUJA_EN_FACHADA expecting a dead pedestrian.

For edge cases, I have to make sure no pedestrian death path is missed. There are ten: the plain falls and the sequence-driven deaths, the explosion/run-over state, the two flying-through-the-air paths (including the ventana F2 variant that sets m_fVelZ to -1), and the underwater death. I also need to be sure the new bit does not share a value with any flag the pedestrian motor still uses for something else. If two names in different enums map to the same bit, the confusion just moves somewhere else.

A test should drive a pedestrian into each death state. After entry it should assert that the motor reports FL_MOTOR_MUERTO and that DIBUJA_EN_FACHADA is not set as a side effect. A companion test should kill a globo and a lancha through Muerete and check the same flag, so that one check tells whether a motor is dead for every type.